Letter-spaced text gets the wrong spacing when it spans several lines. After a line break, the wrong characters are narrowed. Setting a null text on a letter-spacing button or label crashes when it should just show nothing. Multi-line labels should keep even spacing, and clearing them should be safe.

Today the letter-spacing view's ApplySpacing puts a ScaleXSpan on every odd index, starting at 1. It assumes that spacers and letters always alternate. That holds for "abc", but a line break shifts everything after it. For "ab\ncd" the spacers end up at 1, 3 and 6. The odd-index loop scales index 5, which is the letter "c", and skips the spacer at 6. A cleverer index formula is tempting, but it would break on the next odd case. Instead I'll walk every index and scale only positions that hold the ScalableCharacter. Separately, SetText calls text.ToString() with no null check, so a null text throws. I'll store an empty string in that case. I'll also recycle the TypedArray after reading the attributes.

The existing test for the spaced view should also check that "ab\ncd" at spacing 4 gives scaled spans at exactly 1, 3 and 6. A new test for LetterSpacingButton should pin down the spaced string "a\u00A0b\u00A0\nc\u00A0d", the same span indexes, and that null text reads back as empty. A small helper will collect the span start positions from the SpannableString.